Templates filled by TemplateFormatter still contain their variables unreplaced. The template editor inserts variables as "{Variable}", but the formatter only looks for "#Variable#". Templates written in the editor should come out with their values filled in.

Right now TemplateFormatter copies the template into a StringBuilder. For each entry in variables, it replaces "#" + name + "#" with the value at the same index. If values is null or too short, it uses an empty string instead. The template editor, though, inserts placeholders in braces. So any template built with it never matches, and the text comes out with the "{Name}" tokens still in it. I'm changing the delimiter the formatter searches for to "{" and "}", so it agrees with what the editor writes. I'm keeping the null checks and the fallback for missing values as they are. I'm also updating the summary comment to say where the brace form comes from.

Any templates already saved with "#Name#" will stop being filled. I need to check whether any stored or shipped templates use that form. If they do, I'll have to convert them or also accept the old form. A test should format a template containing "{Name}" tokens and check that each one is replaced by its value at the same index. It should also check that a variable with no value becomes an empty string.